Selecting a platform in a new-platform route item crashes with a null reference exception when the item is created without a selection callback. The constructor documents that either callback may be null, so selecting the platform should simply do nothing extra in that case.

The NewPlatform constructor takes two callbacks, actionFunc and newPlatformSelectedAction, and its summary openly admits the inconsistency: either may be null, yet OnPlatformSelected calls _newPlatformSelectedAction.Invoke(this) directly. Any caller that passes null for the selection callback, which the documentation allows, gets a NullReferenceException as soon as the platform is selected. The contract is right and the invocation is wrong, so I'd fix the call instead of making the parameter required.

A null-conditional invoke is the smallest change that honours the contract. Because the callback returns a Task, a null callback now yields a null result, but OnPlatformSelected discards the result, so nothing downstream awaits a null. I'll also trim the summary caveat, since the exception it describes goes away. How actionFunc is invoked elsewhere in the class is worth a quick check. A test should construct NewPlatform with a null selection callback, trigger selection, and assert no exception. A second test should check that a non-null callback still receives the instance.